After the gateway is deactivated once, it cannot be activated again in the same session: bringing the bridge back up fails because the serial transmit worker cannot be restarted. Deactivating and reactivating should work any number of times. Separately, the log file path should be built correctly even when the configured log directory already ends with a separator, so each day's log lands in the intended file.

On deactivation the code calls Abort on mThreadTxSerial and leaves it at that. A .NET Thread that has been aborted, or started at all, can never be started again, so the next activation that tries to start mThreadTxSerial throws. The fix is to replace the field with a fresh Thread running tTXSerial right after the abort, so whatever starts it later always gets an unstarted thread. Creating it at activation time instead would also work, but the activation code probably assumes the field already holds a thread, and doing it here keeps the rest of the code unchanged. I still need to check that nothing reads the thread's state after deactivation expecting the aborted one. A test should activate, deactivate and activate again with the serial port, then check that text still crosses the bridge.

Both log writers build the file name as mLogDir & "\LOG_" & …. If mLogDir already ends in a backslash, that gives a double separator. IO.Path.Combine handles both cases, so I use it in both places: the header-writing routine and the per-message writer, which runs under mSemLiberaLog. The file name itself (configuration from cboConfigs plus the date) stays the same.